The shared DBConnector and ManageParameters enums have one agreed set of member names: False/True/Error for TrueFalseErrorType, Yes/No for YesNoType, and Code/ID for ReturnTypes. The consignment import exceptions class still uses the old prefixed names (tfFalse, yntYes, lngVALUE, enVal and so on), so it does not line up with the rest of the solution and will not build against the standard names. Update it to the standard names so the data layer reads the same everywhere. Behaviour must not change: the same rows load, the same SQL runs, and the existence checks give the same answers.

This class uses the shared enums in three ways. In the load routine and in the two existence checks, it switches on the result of typConnection.dbcConnector.DatasetIsEmpty. The "not empty" case loads row lRow from the first table, or returns True from the check functions. The "empty" case does nothing, or returns False. The error case passes GetErrorException to chlHandler.Err_Handler with vbCritical. The class also builds SQL by joining YesNoType values straight into the text: the clear-exception UPDATE sets IsExceptionCleared to Yes, and the SELECTs filter on IsExceptionCleared = No. Finally, it reads the receiver state/postcode exception type ID through clsParamVar.GetValue, passing two ReturnTypes members.

Every one of these uses a prefixed member name: tfFalse, tfTrue, tfError, yntYes, yntNo, lngVALUE and enVal. The other classes that change alongside this one use their own variants of the same idea, such as TrueValue/ErrorValue, nNo, DBC_Yes, Success/Failure, and even CType casts from ErrorTypeEnum and ResultTypeEnum. All of them are moving to False, True, Error, Yes, No, Code and ID. This class has to follow, or it stops matching the enum members the rest of the code uses. I use the qualified form throughout, for example DBConnector.TrueFalseErrorType.True. VB accepts keyword-like member names after the dot, so no brackets are needed at the call sites.

The mapping has to keep its meaning. DatasetIsEmpty answers "is it empty?", so False means rows exist and True means no records. Each old tf member becomes its plain counterpart, which keeps the load path, the Return True / Return False branches and the error branch exactly where they are. I do not reorder the cases or add a Case Else. I also do not switch to the looser form some other classes use, where only Error and True are matched and everything else falls through. That would change the structure for no gain.

The SQL is the part most at risk. YesNoType is joined into the query as its underlying number, so the new Yes and No must have the same integer values that yntYes and yntNo had. Otherwise the UPDATE would write a different flag and the "not cleared" filters would quietly match different rows. The enum declaration still needs a look to confirm this. The same applies to ReturnTypes. Code now sits where lngVALUE was, as the lookup-by-code selector, and ID sits where enVal was, as the value to return. I need to check that these are the right counterparts in GetValue's handling and not just names that sound alike. The Val wrapper is unchanged, so a missing or non-numeric parameter still becomes 0 and the query still matches type ID 0.

Other callers of these enums may still use the old names. A build of the whole solution should find them. I will search the project for the tf, ynt, lngVALUE and enVal prefixes rather than rely on the files already changed.

Tests should pin behaviour, not names. Loading from a non-empty dataset should fill typTMS_CNImportExceptions from the chosen row, including IsExceptionCleared. An empty dataset should leave it untouched. Both existence checks should return True when an uncleared row exists, False when none does, and call Err_Handler on a connector error. The generated SQL strings should hold the same numeric flag values as before, and the exception type lookup should still resolve the same ID from the parameter table.